The account login test checks for the server-list request right after the login reply reaches LoginMgr. That request goes out in the same frame the reply is taken, and the centre only records it a moment later, so the check can fail spuriously. The test should wait for the request instead of expecting it immediately.

Right now the test waits with Job.Until for LoginMgr's userId to become 71. It then checks the authcode and the session code "s71". After that it asserts straight away that Job.Centre.Got returns a c2a.A_ServerList.data for 0xf1, 0x00. The server-list request is sent in the frame that takes the login reply, but the centre reads it slightly later. So the immediate Got can still return null even though the client did ask. Whether it passes depends on timing.

The fix is to poll with Job.Until until Got returns non-null, and to fail with a message saying the server list was not asked for. I'll keep the other checks as they are. A plain fixed wait would be slower and still guess at the timing. A short comment should record why the wait is there. The test should pin down only that the request eventually arrives, not exactly when.